In the two-step image load, the callback for the small preview names its parameters `a` and `b`, so readers can't tell what the preview request hands back. Give them descriptive names so the flow is easier to follow, with no change in behaviour.

Right now the fragment calls `ImageLoader.Remote` with `mExtraInfo.SmallWidth` and `mExtraInfo.SmallHeight`. Only its callback starts the full-size request, at `bigImageViewWidth` with height 0. The preview callback takes `(a, b)` and never reads them, which the comment confirms ("The first callback's result is not checked"). The inner callback already uses `(bitmap, error)`, so `a` and `b` are probably the preview's bitmap and error in the same order. I'll rename them `smallBitmap` and `smallError`. That mirrors the inner names, and the prefix keeps them distinct from the inner lambda's parameters. Reusing `bitmap` and `error` would probably clash with them in the nested scope.

I'm choosing descriptive names over discards like `_`. Discards would hide what the preview returns, and the names make it clear there is a result someone could check later. Both lambdas and `Activity?.RunOnUiThread` stay as they are, so loading, zoom-attacher creation and the null-Activity skip are unaffected. No new test is needed beyond confirming the existing image-loading behaviour is unchanged.